Several Excel exports produce wrong or failing output. The stock-import receipts export, like the other list exports, only ever holds the first 999 matching records, so larger result sets are quietly cut short. The exports also copy their template to a scratch file with a fixed name in a shared folder. When two users export at the same moment, or a copy is left behind, the copy step throws and the export fails. Exports should contain every matching record, and simultaneous exports of the same kind should all succeed independently.

Right now the stock-import export sets `queryModel.CurrentPage` to 1 and `PageSize` to 999 and calls `_stockMoveService.GetFilterAsync` once. After that it filters `data.Content` down to the "stock-import" moves and orders them. Anything on page two or later never gets fetched. The comment even says receipts past the first 999 results are not exported. The detail exports for stock export and book-export minutes do not page. What they share with this export is the scratch-file problem. Each one builds `filePathVitural` from `_folderPath` plus a constant name such as "Virtual_TemplateStockImport.xlsx", and then `File.Copy` writes to it, which throws if the target already exists. The `finally` block deletes the file, but the fixed name means overlapping exports still collide.

For paging, I keep the first call because it tells me `TotalPages`. I then loop `queryModel.CurrentPage` from 2 to `data.TotalPages` and concatenate each page's `Content` onto `data.Content`. That way the existing filtering and ordering downstream run over the full set without any other edits. I could raise the page size instead, but that only moves the ceiling, so reading every page is the honest fix. It is acceptable that the loop mutates `queryModel`, because the method already overwrote `CurrentPage` itself. With a single page the loop body never runs, so behaviour stays the same. For the scratch file I embed a `Guid.NewGuid()` in the name for each call. Every call gets its own copy, and the existing delete in `finally` still cleans it up. I prefer this to deleting any stale file before copying, because deleting first would still race with an export already running.

The same two defects recur across the other export classes. Those include the import/export stock report, the stock-import/export voucher list, the document-author list and the most-borrowed list. They get the same treatment: a page loop where they fetch a single 999-row page, and a Guid-named virtual file everywhere. Several comments describe the old behaviour, namely that records past 999 are excluded and that `File.Copy` throws on collision. Those need rewording so they don't lie. I leave untouched the existing observation that `data` is dereferenced before its null check.

A test should use a service stub that reports more than one page and check that records from later pages appear in the output. It should also run two exports concurrently against the same folder and check that both finish and that no virtual file remains afterwards.